Settings a player saves, such as music volume, sound-effect volume and the notification switch, should follow him to his next game start, even when he saved them on another device. Nothing today checks that the stored values come back from the server at login and reach the audio and notification systems. That coverage is wanted so the round trip cannot quietly break.

The test class already boots the game with TestGame.Boot, which hands me the init, login and server objects. Its existing test drives the anti-cheat path, clicks through and polls with TestGame.Until. I want one more test in the same style. Another device, a SocketPlayer entered as "yueer", sends a ReqPlayerSettingMessage with the Changed operation, BackgroundVolume 5000, EffectVolume 2500 and ShowNotification 1. Then the real client logs in as that user, and after the first level I check what got applied. I'm reading the volumes as ten-thousandths, so 5000 means half and 2500 a quarter. I'm also assuming ShowNotification 1 means notifications off, since I assert IsShowNotification is false. Both encodings are guesses and need a check against GameSettingMgr before I trust the assertions.

I assert on the components that actually consume the settings, not on GameSettingMgr's own fields. Those are MasterAudio's PersistentAudioSettings.MusicVolume and MixerVolume, and NotificationManager.IsShowNotification. That proves the values are really applied. Sending from a separate socket keeps the local client free of any cached state, so a pass means the values came from the server. I wait for LoginManager.CurServer before filling in the credentials. I also poll the notification switch with Until, because applying settings probably happens after the level loads. The class needs a using for DarkTonic.MasterAudio.